Starting a second campaign in the same session carries over the ruling houses, their opinions of each other and their factions from the first one, instead of starting again from the houses in the data file. The faction code also looks up what a house thinks of itself, for example when a liege leaves its own vassals or a ruler weighs its own holdings, and that entry does not exist, so those paths probably fail. Finally, a data-file house that gets a newly generated ruler loses the faith the data file gives it. Every new campaign should begin from the data-file houses, and each house should keep its faith.

Today `SimHouseDataManager.Instance` is created once and then kept for the life of the process. `InitHouses` fills `Houses`, `HouseRep` and `Factions` from the data file's houses. Nothing ties that state to a campaign, so a new campaign or a load in the same session inherits whatever the previous campaign did to the houses. The reputation table is filled for every pair of houses except a house with itself, because the loop skips `other == house`. Any `HouseRep[a][a]` lookup in the faction code therefore has no entry. When a house needs a ruler, `CreateNewMemberOfHouse` makes one and the house's own `Data.Religion` is never applied.

I want the manager to follow the campaign. `RealmSimManager.Instance` is the campaign's Global object, so the singleton should remember the realm it was built for and rebuild itself when a different realm is current. That is more robust than adding a reset call at every campaign start or load, because the rebuild happens whichever path creates the realm. To rebuild, I need the data-file houses again, so `InitHouses` stores the list it is given in a static, and a fresh instance reinitialises from that list. If the realm is null, I keep the existing instance, so early or menu-time access does not churn it. The static starts as an empty list, so an instance built before any data is loaded has no houses until `InitHouses` is called explicitly. The loading path probably still does that, but it needs a look.

For reputations, I drop the skip so every house gets an entry for itself, and I leave a comment explaining why the self-pair matters. `GetHouseRepBetweenOtherHousesSorted` promises other houses only, so it now filters out `Them == house`. Otherwise a house's opinion of itself would appear in diplomacy lists and in "worst opinion" choices. Other readers that iterate `HouseRep[x].Values` may need the same filter, and I should check them. For faith, when a house has a non-empty `Data.Religion`, the new ruler gets a `ReligionDetails` built from `ReligionDataManager.Instance.ReligionsDictionary`. If the name is not in that dictionary, the lookup will throw, which at least surfaces bad data early.

Tests should pin down several things. Two campaigns started one after another in a session should each see untouched data-file houses. `HouseRep` should contain a self-entry for every house, while the sorted "other houses" list excludes it. A generated ruler of a data-file house with a religion should carry that religion.